The scoring theory in SansTests has grown into a long list of InlineData rows, and many of them test the same thing twice. Plain made contracts at several levels, extra down-trick steps at the same rate, and made-exactly cases that sit next to an overtrick case all go through the same path of scoreberekening. The list is hard to read and slower to run than it needs to be. Trim it so that each branch of the scoring calculation is covered by one representative row, and make the comments say that this is the rule. Coverage of distinct behaviour must not be lost.

The theory now lists many rows per scoring situation. The "made" group has four contracts made exactly, at 7 through 10. The overtrick group has two rows. The down group steps through one trick at a time: with the fourth column set to 1, it goes 9 tricks made 8, 6, 5, 4 and 3, giving -100, -500, -800, -1100 and -1400. The last two only extend the same per-trick increment. Each row launches the program, so every redundant row costs run time and adds reading effort, and it does not exercise any new branch.

My rule is one row per branch of scoreberekening. Rows that make the same decisions with different numbers can go. For the plain made group, the 7, 9 overtrick row already goes through the made path. Made-exactly cases are still covered elsewhere, for example 9, 9 "Allen" in the doubled group, 8, 8 in the redoubled group, and the vulnerability rows. So the separate "made" block folds into one "made, with overtricks" row. In the down group, I keep the rows where the penalty rate changes: 9, 8 undoubled, the "Allen" case, 9, 6 and 9, 5 doubled, the NZ row and the redoubled ones. The extra steps at -1100 and -1400 go. I also drop 11, 11 doubled because 11, 12 is kept, 7, 7 "Niemand" redoubled because the "Allen" and overtrick variants are kept, and 11, 11 "NZ", which repeats the vulnerable made path.

The edge cases are the thresholds. The down penalty changes rate somewhere between the first few undertricks, so I keep the rows on both sides of that change and drop the rows before and past it. Slams, vulnerability sign for East-West, and the redoubled bonus all keep their rows. I will say in a comment at the top that each row stands for one branch, so new rows get added on that basis.

The same cleanup probably fits other suites. In the unit converter tests, the LDUnits conversion checks test the library and not the program run from its start, so they and the LitDev import can go. After trimming, the theory should still fail if any single branch's formula breaks.